The tutorial controller carries small pieces of noise. It calls `.gameObject` on a value that is already a GameObject, leaves a stray double semicolon, and looks up "Main Camera" into a local that is never read, which also makes the method depend on that object existing. The comment above the Invoke callbacks is vague about which ones are actually invoked. Clean these up without changing behaviour.

GameObject.Find already returns a GameObject, so `GameObject.Find("Char").gameObject.renderer` only makes a round trip back to the same object. I drop the `.gameObject` in both branches of the setter, along with the extra `;` after the Resources.Load call. The sprite paths "image/okno_personajga" and "image/pers_logo" stay the same, and so does the enabling of the "CharName" renderer. In the state method, `_mainCamera` is assigned from the "Main Camera" transform and never used. Its own comment admits that it still needs that object, or Find returns null. Deleting the line removes that hidden dependency, and nothing else reads the variable.

I keep Run9, Run14, Run19 and winTut, and I keep their names. Invoke calls its target by string, so renaming or removing any of them is riskier than it looks. I rewrite the comment to say what is actually true: state 27 invokes winTut, and nothing invokes Run9, Run14 or Run19. Whether to delete those three is a separate decision. The same redundant-call cleanups happen in Game and tileScript.

A tutorial run should show the same Char sprite swaps, and stepping through the states should behave the same as before.